In the component properties dialog, typing into the parent object ID box does not reliably update the dependent controls. When the designating-system tab is hidden, the read-only edit box should mirror the parent ID. "~DoDisplay" (modifyParentOnly) should switch on once a usable parent designation is entered. The designer wiring should match the handlers the form actually implements.

The designer wires textBoxObjectID.TextChanged to textBoxObjectID_TextChanged. It hooks textBoxObjectID_Enter on both textBoxObjectID and the read-only textBoxUserEditTextObjectID, and modifyParentOnly_CheckedChanged on the checkbox. The logic the dialog relies on sits in textBoxDesignationFromParentObject_TextChanged. When tabPageDesignatingSystem is not in tabControlProperties, that handler copies textBoxObjectID.Text into textBoxUserEditTextObjectID. It also sets modifyParentOnly.Checked when the parent text is non-empty and has no '?', but only if the component's own designation is null, empty or contains '?'. The other handlers probably no longer exist in the code-behind, so that still needs a look. As it stands, this logic never runs from this box.

I'll point textBoxObjectID.TextChanged at textBoxDesignationFromParentObject_TextChanged and drop the Enter and CheckedChanged hookups. Nothing should still expect them, but I'll check. A test should cover three cases. First, with the designating tab hidden, typing mirrors into textBoxUserEditTextObjectID. Second, a clean parent ID ticks modifyParentOnly when the component has no designation or a '?' one. Third, a parent ID containing '?', or an empty one, leaves the checkbox as it was.